Line and segment rendering in the DirectX display breaks when the stored point lists do not each hold exactly 100 entries. It can skip to the next list at the wrong moment, index past a list's end, or read the wrong vertices for a chunked strip. Drawing should walk every list by its real length, and chunk offsets should land on the correct vertex data.

Today the drawing loops advance from one inner list to the next with a fixed check on the running counter `i` reaching 100. They then reset the per-list index (`lineinx` or `segIndex`) to zero and bump `llistinx` or `listIndex`. This assumes every list in `kv.Value.Value2` holds exactly 100 items. A shorter list throws or reads out of range. A longer one gets cut off. And since the check fires only at `i == 100`, only one rollover can ever happen. I want the rollover to follow the actual `Count` of the current list. A `while` on `index >= Value2[listIndex].Count` also steps over empty lists in one pass, where a single `if` would not. One thing still needs a look: the caller must stop once the last list is used up, or the `while` will index past the end of `Value2`.

Separately, in the chunked strip code, `sptr` is set from a vertex index (`i - gy`), but it seems to be used as a byte offset. So I scale it by `vertexSize`. Tests should cover uneven and empty lists, plus a strip longer than one chunk, and check where each chunk starts.